Swatch images produced in the IMS swatch code are handed to MimeData with extra bytes past the end of the encoded image, because the whole internal stream buffer is used. Served swatch images should contain exactly the encoded image data and nothing more.

In both places where a bitmap is saved to a MemoryStream (the per-swatch image and the combined image whose bytes replace those on an existing MimeData), the code takes stream.GetBuffer(). That returns the stream's whole backing array, whose capacity usually exceeds the written length. So the swatch bytes stored in session carry trailing garbage. Some clients may tolerate that, but the payload size is wrong and stricter decoders could reject it. The existing comment already admits this problem.

I'll switch both call sites to ToArray(), which copies exactly Length bytes. Slicing GetBuffer by Length would also work but needs more code for no real gain, since one copy of a small image costs little. The same pattern appears in the other drawing, graphics and swatch classes, so I'm fixing them together and dropping the now-obsolete comments. A test should save a swatch and check that the MimeData byte count equals the encoded stream's Length.